Reading the fluid descriptor, fluid hash or fluid property bits from a channel throws a null reference exception when the channel's fluid has no library fluid assigned. These reads should instead return zero, so that channels without a configured library fluid can still be queried without crashing.

Today GetFluidDescriptor and GetFluidHash dereference m_PhysicalChannel.Fluid.LibraryFluid.DescriptorAndHash directly. GetPropertyBits passes LibraryFluid straight into Constants.Fluid.CreatePropertyBits. When a channel's fluid has no library fluid, LibraryFluid is null. The two getters then throw. The property-bits path probably throws inside CreatePropertyBits too, though I still need to check how that method handles a null argument.

I'll read LibraryFluid into a local ILibraryFluid once. If it is null, I return default(ushort) for descriptor and hash and 0u for the property bits; otherwise I compute as before. Guarding here keeps the fix local to the accessors. The alternative is making CreatePropertyBits null-tolerant, but that would change shared behaviour and would still leave the two DescriptorAndHash getters unguarded. I'm not guarding m_PhysicalChannel or Fluid themselves, since only the missing library fluid is the case at hand. The setters need a separate look for the same null case. Tests should confirm that all three getters return zero for a null library fluid and return the real values when one is set.